The job that copies every multimedia file of a SCORM material into the media store does not build. Its package-directory type points at a namespace that does not resolve, and extension methods it relies on are not in scope. It needs to compile so material media can be copied again.

The job declares `materialDirectory` with the fully qualified name `Calvanex.Courses.Packages.PackageDirectory`. `PackageDirectory` probably lives in `Calvanex.Courses.Package` (singular), so the name does not resolve. I'll correct the namespace in that declaration and keep it fully qualified. The job already imports several `Calvanex` namespaces, and a plain `using` for the package namespace could bring in other types that collide, so the qualified form is the safer choice. The surrounding comment notes that trainings and courses come from different repositories but both expose a package directory, so whatever each branch returns has to fit this one type. I still need to check that both loaders return `Calvanex.Courses.Package.PackageDirectory`.

The job probably also calls extension methods from `Calvanex.Courses.Extensions` on the directory or the materials. Adding that `using` should bring them into scope; I need to confirm the calls actually bind to them. A test should build the job, then run it against both a training and a course SCORM material. It should check that every multimedia file ends up in the media store under the expected folder.